The form's code does not compile as it stands. The serial connect call is handed an unsigned baud rate. The Excel export sets a library option the build rejects. The meter-frame checksum it relies on has no implementation. I want it to build and the checksum to be verifiable.

In the connect handler the baud rate is a uint of 256000, passed with the port name, Parity.None, 8 and StopBits.One to _serialService.Connect. That method probably takes an int, as SerialPort.BaudRate does, so the value should be an int. 256000 fits in an int and the connection settings stay the same. In the Excel export, just before the ExcelPackage is built from the FileInfo, the code sets a licensing option that probably no longer compiles against the library version in use. I will drop that assignment rather than reshape the export; how the package is configured still needs a look elsewhere.

The frame checksum is CRC-8/MAXIM: reflected polynomial 0x8C, init 0x00, no final xor. Its byte sits just before the closing 0x55 and covers every byte before it. I will give it its own class, and tests should pin it down. They should check the standard "123456789" value 0xA1 and the 0x73 in the connect request's array literal. They should also check that a good frame passes and fails once one payload byte changes.